In the gamecontroller class, two local variables have names that say nothing about what they hold. In the ad display path, the string returned by TGSDK.GetCPImagePath is stored in a variable called obj. In the star reward switch on MaxStart, the running coin total is held in a variable called num. Anyone reading or changing this code has to trace each value back to its source to learn what it is. The variables should be renamed to describe their contents, so the code is easier to follow. Behaviour must not change.

In the ad block, after TGSDK.CouldShowAd(adId) returns true, the code stores TGSDK.GetCPImagePath(adId) in a string named obj. It checks that value against null before calling ShowCPView and ReportCPClose. The name obj reads like a generic object, yet the value is a path string and is only used for the null check. Calling it imagePath makes the purpose of the check plain: show the CP view only when an image path exists.

The reward switch on MaxStart runs from case 1 to case 8. Each case reads MonoSingleton<UserItem>.instance.player.mCoin into a local, adds 1, 2, 4, 8, 16, 32, 64 or 128, and writes the result back to mCoin. The local is declared in case 1 and reused by the later cases, since C# gives the whole switch a single scope. That explains why only case 1 declares it, and the rename has to keep that shape. I declare coin in case 1 and assign it everywhere else. If I declared it again in another case, it would clash with the first declaration and fail to compile. All three uses in each case need the same name: the read, the add and the write-back.

The code itself points to another route: fold the switch into one line that adds a power of two based on MaxStart. I am not doing that. The task is a pure rename, and a bitshift version would change how a value outside 1 to 8 is handled. Right now no case matches such a value, so mCoin stays unchanged. Keeping the structure as it is preserves that behaviour exactly. The serialization call after the switch stays the same.

I still need to confirm that neither method already declares a local or parameter named coin or imagePath. Such a name would either collide or shadow something. The same goes for a field on gamecontroller: a field with one of these names would be shadowed, though the code would still compile. Neither variable is used outside its block, so nothing else in the file has to change.

A test should check that for each MaxStart value from 1 to 8, mCoin rises by the expected amount, and that a value outside that range leaves mCoin alone. The ad path is harder to exercise because it depends on TGSDK. A compile and a manual check that ShowCPView still fires only when a path is returned should be enough.